The GetKeyPoint methods across the SolidEdgeFrameworkSupport interop interfaces, plus a SolidEdgePart one, type their KeypointType out-parameter with SolidEdgeFramework.KeyPointType. Callers have to reach into the framework library for that enum. It should be the shared constants enum instead, consistent everywhere.

Today this interface's GetKeyPoint, at DispId 0x4002, hands back KeypointType as SolidEdgeFramework.KeyPointType, while HandleType stays a raw int. The doc comment says the same: the key point type is "typed with the framework enum". The same signature is repeated across many sibling interfaces. Callers who want to compare or switch on the key point type end up depending on the framework namespace for an enum they probably expect to find with the other constants. The plan is to retype the out-parameter to SolidEdgeConstants.KeyPointType and keep the DispId, the PreserveSig/InternalCall attributes, the parameter order and the other parameters unchanged. That keeps the COM slot unchanged, as long as the two enums are interchangeable underneath. I still need to check that they share the same underlying type and member values.

I am not adding a converter or an overload, because a second GetKeyPoint on a COM interface would throw off the vtable layout. The doc comment that mentions the framework enum needs updating. Every other GetKeyPoint declaration, including the global::-qualified one, should switch in the same pass so callers see one type. Any caller code that declares a SolidEdgeFramework.KeyPointType variable for this out-parameter will stop compiling and needs its variable retyped. A test should call GetKeyPoint on a real object and check that the returned KeypointType matches the expected SolidEdgeConstants value.